The content reader only turns a marked-content section into an artifact constraint when its tag carries an unclear, made-up name. Real documents mark page furniture with the standard /Artifact tag, so their headers, footers and similar text are treated as ordinary marked content. Artifact-tagged content should be recognised as artifacts, so checks on body text behave correctly on real files.

In PushMarkedContent, only a tag whose Symbol equals CacheKey.Ek1ZONjnWFR becomes a NamedConstraint wrapping a TaggedElement built from the properties. Every other tag becomes a plain MarkedContentElement. No real producer writes a tag by that unclear name, so genuine /Artifact sections fall into the plain branch. The artifacted body-text tests hide the problem: their Page helper emits "Ek1ZONjnWFR << >>" as the artifact tag, and the helper's comment points at that key. I compare against CacheKey.Artifact instead and drop the Ek1ZONjnWFR entry, so nothing else can keep matching the odd name. I still need to confirm that the Artifact key exists and is interned the same way that tag symbols are, and I need to search for any other uses of the old key.

The fallback branch stays as it is, so P and every other tag still become plain elements. The test helper has to emit "Artifact << >>" for its artifact lines, and its comment should name /Artifact. Those tests should pin down the behaviour: with the body paragraph at 400, an artifact line inside or outside the 380 to 420 box must be handled as an artifact, not counted as body text. That exercises the real tag name end to end.